The fax block list misbehaves once entries have been removed. Adding a number after a removal can give it the same ID as an entry that is still in the list, because IDs are never renumbered. Removing several entries in one call can also leave empty slots behind in the list, and the remaining entries may not be packed together. After any mix of adds and removes, every blocked number should have a distinct ID, and the list should hold only real entries, in their original order. Duplicate IDs and stray empty slots make entries hard to address and can corrupt what the device is sent.

Today the add path grows the array by one and gives the new entry an IDNumber equal to the grown length. The comment says IDs are never renumbered after removals, and that is where it breaks. Take entries with IDs 1, 2 and 3 and remove the first. Two entries remain, with IDs 2 and 3. The next add grows the array to 3 and hands out ID 3 again, so two live entries share an ID. The length alone cannot show which IDs are still taken.

The fix I want is to keep the length-based rule as a floor and raise it to one past the highest existing IDNumber when that is larger. For a list that has never had a removal, the result stays the same, so the example in the comment still holds. I scan the grown array and skip null entries, because the slot just added by GrowArrayByOne is probably empty until AddEntryToEndOfArray fills it. I could have renumbered every entry on removal, but the comment makes stable IDs a promise, and renumbering would change IDs that other code may already hold.

The removal paths have a second problem. Both null out every matching slot in a loop, call MoveEmptyBlockFaxEntriesToEnd, and then call ReduceBlockedFaxNumbersArrayByOne exactly once. The move routine makes one forward pass and swaps each null with the next slot. A single null does bubble to the end. With two nulls next to each other, though, the first one stays put: [null, null, A] becomes [null, A, null]. Then the single reduce drops only one slot, so any further nulls stay in the array. If nothing was nulled, the reduce still drops the last slot, which would be a real entry.

I plan to rewrite MoveEmptyBlockFaxEntriesToEnd as a stable compaction. A write position follows the loop, and each non-null entry is moved down to it in order, so every null ends up at the end and the relative order is kept. I clear the source slot before writing the destination, so when ii equals pos the entry is put back rather than lost. After that, both removal paths shrink the array with ReduceBlockedFaxNumbersArrayByOne only while the last slot is null. That removes exactly as many slots as there are nulls, and none if nothing matched. The Length > 0 check keeps the loop from indexing an empty array and means the reduce helper is never called on one. I still need to confirm how that helper treats a zero-length array. The comment above the first call should also say the trailing null slots are dropped, not just the last one.

Edge cases I want to handle: removing every entry should leave an empty array, not an error. Removing the last entry only should work without any moves. Nulls that were already in the array before this call, if that can happen, now get compacted and trimmed too, which is what we want. Adding to an empty list still gives ID 1, because of the length floor.

Tests should pin these down. Add three entries, remove the first, add one more, and assert that all IDs are distinct and the new one is 4. Remove two adjacent entries and two non-adjacent entries, and assert that the array length drops by two, contains no nulls, and keeps the survivors in their original order. Remove all entries and check for an empty array. Call a removal that matches nothing and confirm the list is unchanged.